Several simulation test classes borrow session setup and teardown from PlayerCommandsTests, and some, such as P4ProcessorTests and Q3ProcessorTests, keep private copies of a command that runs a step on the sim thread and waits for it. Tests end up depending on an unrelated test class and duplicating plumbing. Shared session helpers should live in one neutral place that every test uses.

Right now each test class starts a host with PlayerCommandsTests.StartSession, with or without a data folder, and tears it down with PlayerCommandsTests.EndSession inside a finally block. P4ProcessorTests defines its own RunCommand, a SimCommandBase that invokes a Step on the Simulation and sets a ManualResetEventSlim, plus a Run helper that schedules it on host.Controller and waits up to ten seconds. Q3ProcessorTests has a near copy that also captures a Failure exception, and it has a NoRecord IConsistencyRecord. The duplication comes from no shared home for these helpers, so tests coupled themselves to PlayerCommandsTests.

I'll move StartSession, EndSession and Run into one static SessionSteps class and point every caller at it. This file only needs its StartSession(folder) and EndSession calls renamed. The behaviour must not change: the data folder is still deleted right after start, and teardown stays in finally. Run should keep the failure capture so exceptions on the sim thread still surface, and it needs a look that the ten-second wait stays. No new tests are needed. The existing suites passing unchanged is the check.